The play menu screen no longer builds against the current simulation code, and it has a visual fault. The daily mission list has no code to produce its lines. That text should use the Arcade wording for pilots in Arcade (noob) mode when a translation exists, use the plural wording when the target is not 1, and show a tick once the mission is done. The battle popup still reads stats under their old names. Also, the "new" mode card always looks green, so when it is selected nothing shows it. Selection should look the same on every card.

The daily mission area already measures each line through `Fit`, which calls `MissionText(m)` to decide whether a mission needs one row or two. Nothing defines that method, so the screen does not compile. I am writing it next to `Fit`. The key starts as "daily." plus the mission kind. `GameText.Get` hands back the key itself when the table has no entry, so I can test for a variant by asking for it and comparing against the key. When `_profile.NoobMode` is on and a ".noob" entry exists, I switch to it. Then, if `m.Target != 1` and a ".many" form of the current key exists, I append that. The target is formatted with `N0` and passed as the argument, and "✓ " is prefixed when `m.Done`.

The suffixes chain in that order, which creates an edge case. A noob pilot gets "daily.X.noob.many" only if that exact entry exists. If it does not, they get the singular Arcade line even when the target is above 1. I accept that the Arcade wording takes priority. Translators will need the combined key wherever Arcade text depends on a count. A target of exactly 1 always stays on the base or noob key.

The battle popup's summary line reads `StatId.MaxHealth` and `StatId.GearPowerPercent`. The stat enum now uses `Stamina` and `GearPower`; the garage code already reads `StatId.Stamina`. HP is still the catalog base HP plus the loadout value, and gear power is still divided by 10 for display. Only the member names change. The comment above that line still says `GearPowerPercent`, so it probably deserves a look, though the meaning is unchanged. Several `using` directives for simulation namespaces (Ai, Carrier, Command, Combat, Entity, Events, Maps, Mining, Modes, Core) are probably unused here now, so I am dropping them. If anything in the rest of the file still needs one of them, the build will say so.

In the mode cards, the style expression checks `newest` before `sel`. The card at index 3 therefore always uses `Kind.Green`, and selecting it changes only the flag passed as the last argument. Instead of giving it a green kind, I want the card kind to depend only on selection: `Kind.Primary` when selected, `Plate` otherwise. Green then becomes a tint argument, `UiKit.Green`, or null for the other cards. This way "new" remains visible as a colour accent without hiding the selected state. It also replaces the old `Gold` selected kind with `Primary`. The existing click condition and `_mode` update are left as they are.

A test should check the key selection against a small text table:
- singular and plural with and without a ".many" entry
- noob mode with and without a ".noob" entry
- the noob-plus-plural fallback
- the tick prefix when `m.Done`

If the UI harness allows it, it should also confirm that the selected newest card renders with the primary kind plus the green tint.